In the document modification request and the registry submission request, the value returned by createXDSb and passed to CalculerSignature is called Hash. It is actually the batch (lot) OID. The name misleads anyone tracing the signature flow. It should be named for what it holds in both requests.

In this request, CreerXDSbModifierDoc.createXDSb builds the SubmitObjectsRequest and returns a string through an out parameter. SignatureXades.CalculerSignature then receives that string alongside the documents and the signing certificate. The local is named Hash, and the comment above it explains the ordering in terms of that hash. The value is the batch OID produced while building the metadata, not a document hash, so both the variable and the comment misdescribe what the signature covers. The registry request has the same pattern with CreerXDSbRegistry.createXDSb and needs the same rename and comment fix.

This is purely a rename. The call order, the arguments and what gets signed do not change. The ordering constraint still holds, because the value must exist before CalculerSignature runs. I should probably also check whether the out parameter names inside createXDSb and CalculerSignature still say hash. Behaviour is unchanged, so existing tests should pass as they are.